The student query and management screen has several faults. Picking a solution-based query field loads the wrong solution list, or none. The loading progress bar stops short when group values are loaded. A failed Excel export closes silently. A "?" wildcard in a fuzzy search never matches, and other escaped characters are not honoured by the database. A query box holding only spaces or separators still adds an empty condition. Clicking "get students" can touch the button from a background thread. Each of these should behave correctly, and failures should be reported to the user.

The value dropdown is filled by a switch on the selected field's index. Cases 0, 1 and 2 load colleges, faculties and classes. Cases 15 through 18 call GetSolutionListByMode with modes 1, 2, 3 and 0. The field list these indices refer to is probably one entry longer now, with the extra entry sitting before the solution fields. So each solution field falls one case too low and gets its neighbour's list. I will move those four cases to 16 through 19 and keep the mode order the same. I still need to check that the combo box order really matches those indices, and that nothing else in the file switches on the same numbers.

The progress task starts with a total of mValueStringList.Count. The condition just above it also allows mValuGDList to have entries, and those get loaded too. The total should be the sum of both lists, or the bar stops early or shows zero when only group values exist.

The export's bare catch swallows every failure and returns, so the user sees neither the success message nor anything else. I will catch the exception and show an error box with its message before returning. Silent failure gives a user nothing to act on.

formatInput has an ordering bug. It turns "?" into "_" first and only then escapes "_" as "/_". A wildcard typed by the user therefore becomes a literal underscore. The fix is to do the "?" replacement after all the escaping, so it stays a real single-character wildcard. The "/" prefixes are also pointless unless the LIKE clause declares "/" as its escape character. In the branch where p is "!", the closing quote is appended with only a space after it. I will add escape '/' in both the split-array path and the single-item path. I still need to check the other branch, which appends something else, and confirm whether it also runs formatInput output through LIKE and needs the same clause. A user-typed "/" is probably still not doubled, which is worth a look as a separate matter.

For TokenEditor controls, the current check only tests IsNullOrEmpty. Text such as a lone separator or spaces passes, so " AND " plus an empty condition is still added. I will require the text to be non-empty after trimming spaces and splitchar, and use that trimmed text as itemstring. Stray leading or trailing separators then no longer produce empty split pieces either.

The method that fetches the student list sets biGetStudent.Text directly. It appears to run off the UI thread, so that call should go through this.Invoke with a MethodInvoker. I should check whether later writes to the same button in that method need the same treatment.

Tests should cover these points. Each solution field should load the list for its own mode. A search for "a?b" should produce "a_b" with escape '/', while a literal "_" or "%" should match only itself. A box containing only separators should add no condition. The progress total should equal the sum of both lists. An export to a locked file should show the error message.